When a user configures a proxy server in PrintableCal's settings, not every web request uses it. The update check and other HTTP traffic ignore the saved proxy, so on networks that require a proxy they fail. Every web request should honour the configured proxy.

The Word and Excel add-ins load program settings and calendar data at startup inside a try block, but nothing there points the process-wide System.Net.WebRequest.DefaultWebProxy at the saved proxy. Requests that don't set a proxy themselves, probably including the UpdateChecker request to UpdateUrl, fall back to the system default and skip the user's settings. Setting each request's proxy would miss callers. Instead, right after settings load in both add-ins, I call WebUtils.UpdateDefaultWebProxy(m_programSettings), so the default covers every request. It sits inside the existing catch-all, so a bad proxy setting can't block startup. I still need to check that UseInternetExplorer = true keeps the system proxy, and that changing proxy settings at runtime also refreshes the default.

In the Basic-licence quick-calendar test, I set host.Settings.ProxySettings to a manual proxy at 127.0.0.1 port 3128 with UseInternetExplorer false. At the end, the test asserts that DefaultWebProxy.GetProxy for the update URL resolves to http://127.0.0.1:3128/.